The record-insert page that accepts posted JSON lead records works, but its code is hard to read and review. Several names are misspelled (for example a primary-key value field spelled "Primarky", a response list spelled "ObjRresponse", a per-record response object spelled "objRsponse"). Others are misleading: the posted request body is held in a variable called "DataToPrint", and the parsed records are called a "response". There are also a few redundant constructs. I'd like this cleaned up so the code says what it does. The JSON returned to callers, the SQL run and the log rows written must stay exactly the same.

Page_Load reads the whole request body into a string called DataToPrint and deserializes it with the non-generic JsonConvert.DeserializeObject plus a cast into a list named objAPiResponse. It then loops over that list. For each record it builds a parameterized master insert or update keyed on PrimaryKey and PrimarkyKeyValue, and adds a clsResponse named objRsponse to a field named ObjRresponse. At the end it writes log rows and serializes ObjRresponse back to the caller. Nothing here is functionally broken. The names are the problem. DataToPrint is never printed. It is the posted data. objAPiResponse holds incoming records, not a response. The spellings Primarky, Rresponse and Rsponse make searching and reviewing error-prone.

I'm going to do a rename-only pass with a few trivial simplifications, not a broader restructuring. The method is long and mixes validation, SQL building and logging. Splitting it up would be tempting, but it would mix behavior risk into what should be a zero-risk readability change. The new names are PostedData, objAPIRecords, PrimaryKeyValue, ObjResponse for the field and objResponse for the locals, and sSaveServiceName to match the lowercase-s prefix used by sSaveLeadType and sPhoneNo beside it.

The small simplifications are all behavior-preserving. The deserialization becomes the generic DeserializeObject<List<APIRecord>>, which returns the same list, or null for a JSON null, just as the cast did. The ternary comparing UpdateExistingMasterData to true just tests the bool. In the helper that runs ExecuteNonQuery, the Convert.ToInt32 wrapper goes, because ExecuteNonQuery already returns an int.

Several things need care. The SQL parameter name "@PrimaryKeyValue" is already spelled correctly and stays as is. Only the C# field feeding it changes, so the queries are byte-for-byte the same. The local objRsponse appears in four separate blocks: the per-record try, its catch, the empty-body branch and the outer catch. Each is its own scope, so renaming all of them to objResponse causes no collisions. The field ObjResponse differs from the local objResponse only by case. C# treats these as distinct, and every use of the list goes through the capitalized name, but I'll double-check each Add call targets the field. strLEAP_AUTH_ID, sFileId and the other fields keep their names.

Since this is a partial class, another part of Radiate_InsertRecord might reference PrimarkyKeyValue or ObjRresponse. These fields are private, so probably nothing outside this file touches them, but I still need to search the project before renaming. The serialized output comes from clsResponse's own property names (response, responseType, LEAP_AUTH_ID), which I'm not changing, so the wire format should be unaffected.

For verification, a test should post the same JSON array before and after and compare the serialized response list exactly: the order, the Success/Failed entries, the "update"/"insert" responseType values and the LEAP_AUTH_ID values. It should include one valid record, one with an empty Primary_Mobile and one with an invalid phone. It should also post an empty body and check that the single "No data Post" Failed entry is still returned. Finally, it should check that the master table rows and the INDIAMART_LOG rows match what the current code produces.